When the dial's title changes, the code that resets the dial history and peak state works out the current title twice: once for the comparison and again for the assignment. I'd like the title computed once and reused, so the comparison and the stored value cannot drift apart and the check reads more plainly. Behaviour should stay the same.

Right now the title-change check evaluates `cfg.Symbol2 ?? Resources.TextResources.DefaultSymbolName()` inside the `string.Equals` comparison against `f.ctw`, with `StringComparison.Ordinal`. It then evaluates the same expression again to assign `f.ctw`. The duplicated expression is easy to edit in one place and forget in the other. If that happens, the stored title would no longer match what was compared, and the history would be cleared on every call or never. It also calls `DefaultSymbolName()` twice whenever `Symbol2` is null and the title has changed. I'll compute the effective title into a local once and use it for both the comparison and the assignment.

The null-coalescing behaviour and ordinal comparison stay the same, as does the clearing of `volumeHistory`, `timeHistory` and `f.elements.Reset()`. One subtle case is `DefaultSymbolName()` returning a different value between calls. That might happen with a culture change, though that is only a guess. Using a single value makes the stored title match what was compared.

A test should check three things:
- Switching `Symbol2` clears the history once.
- Keeping the same title leaves it alone.
- A null `Symbol2` stores the default name and does not reset again on the next update.